The converter opens each group's new-format database with a hard-coded placeholder password string, "YOUR_V5_MDB_PASSWORD", so it cannot open the real files. It should use the same password the rest of the application uses for those databases, so conversion succeeds and all callers stay consistent.

In LegacyConverter, two conversion paths open the old source file with z2PwdKob4, a shared value. They then call bMdb_Open on cOleCnx for q1FilA(nGrp), the current group's target database, and pass the literal "YOUR_V5_MDB_PASSWORD" for that second open. That literal is only a placeholder, so the target open probably fails against a real file and the routine jumps to Exit_ before the composite-key step. The DataLoader modules have the same problem, with several different placeholder literals across files.

I'll point every target-database open at the single shared value MdbHelper.z2PwdKob5, so there is one source of truth for the v5 password. The z2PwdKob4 call for the old file stays unchanged. I'm not adding a new parameter or a per-call setting, because the code already treats the v4 password as a shared member. A test should check that converting a group opens both the legacy file and q1FilA(nGrp), and goes past the composite-key step instead of exiting early.